The command-driven host that runs the game headlessly can only boot a scene, wait, and report the active scene. That is not enough to play the game from a script. A script needs to click UI buttons and world objects, select UI elements, move the pointer, press, hold and release keys, actions and the mouse button, and pick dialogue responses by number. The output should also report the current dialogue line with its numbered responses, and any logged errors. Rebooting must start from a clean slate, the way a fresh program start would, so that state from the previous run does not leak in.

Today the command switch handles "wait" and "scene" and a few others. Boot resets the engine loop, registers scenes and loads the first one. Changes only reports a scene switch. FindAny tries GameObject.Find and then falls back to an exact name match over every Transform, inactive ones included. A test script therefore cannot drive menus, conversations or input at all. It also cannot tell when a dialogue line appears or an error is logged. And because Boot never touches the game's static fields, a second boot inherits whatever singletons and caches the first run left behind.

For input I add commands that map onto the host shims. "click" and "select" find the target through FindAny. "select" goes to HostEvents.Select. "click" branches on whether the object sits under a Canvas. A UI object goes through HostEvents.Click so the event system runs its normal handlers. A world object gets OnMouseDown, OnMouseUp and OnMouseUpAsButton via SendMessage with DontRequireReceiver, the same sequence Unity sends on a real click. If the object is inactive, I report "not reachable" rather than pretend the click landed. "aim" sets HostInput.Pointer and calls HostEvents.Aim. "press" is down, step, up, step, so the frame in between sees the key held. "hold" and "release" split that in two. The name "mouse" means the pointer button and sets PointerDown, PointerHeld and PointerUp. Any other name goes to HostInput.Press or Release as an action or key. The game refers to some Rewired actions by number, so the scene registration has to register ids 9, 10 and 24 with their names. "choose" forwards a number to DialogueManager.Choose. Each of these commands steps the loop after it acts ("press" steps it twice), so the effect shows up in the output.

For output, Changes tracks the last shown dialogue line as actor plus line text. It prints "say" and the responses numbered from 1 only when that string changes, so a line that stays up is not repeated every command. The index passed to "choose" probably needs to agree with that 1-based numbering. I'll check what DialogueManager.Choose expects. Errors are printed incrementally from Debug.Errors using a running counter, and only the first line of each, so stack traces don't flood the transcript.

FindAny should also accept a path suffix. Names like "Button" repeat across a UI tree, and GameObject.Find alone won't reach inactive children. So the fallback also matches when the full transform path ends with "/" plus the argument. I keep GameObject.Find first, because it only returns active objects and an active match should win. The order among inactive matches is still whatever FindObjectsOfType returns.

For rebooting, reloading the assembly isn't available. Instead StaticState.Restore snapshots every non-literal static field of the game assembly on the first boot, and writes those values back on later boots. Readonly fields can't be reassigned, so lists and dictionaries among them are cleared and refilled. Common generic collections are copied both at snapshot time and at restore time, so the saved contents are never mutated. Fields whose read throws are skipped. Restore has to run before scene registration, so the restored statics are in place before the first scene builds.

Tests should pin down several things. A button click runs its onClick. A world click reaches OnMouseUpAsButton. An inactive object reports not reachable. "press" produces exactly one down frame and one up frame. A dialogue line is printed once, with numbered responses. Each error appears once. A second boot sees a static counter back at its original value.